The standard UI test project no longer builds against the current domain model, so the property-value "add" tests cannot run. They still use the old property-category enum member for document info. Their namespace is also named after a domain type, which probably makes references to that type ambiguous inside the test code. I want these tests to compile and run again against the current names, with the same round-trip checks on document summaries. The sibling test folders for property types, property values and workflows should be brought in line the same way.

These tests each save a document's summary through one BLDocumentManager and then read it back through a new one with Read_Document_Info_ByID. That way they check what was actually persisted, not what sits in the first manager. The save call passes PropType.EnumPropertyCategory.DocInfo. The other tests being updated alongside this one use EnumPropertyCategory.DocumentInfo and EnumPropertyCategory.Workflow, and data-type members such as DATETIME, TEXT and USER_LIST. So the domain enums were probably renamed, and DocInfo is probably no longer a valid member, which is why this file fails to build.

The namespace is a second problem. The file sits in MeltaRex.Desktop.Ui.Tests.Standard.PropValue.Add. A namespace segment called PropValue competes with the PropValue domain type when a name is resolved. Another test in this project casts to PropValue directly, so inside this hierarchy the bare name probably binds to the namespace and not the type. The same thing happens with PropType and Workflow. One fix would be to fully qualify or alias every use of the type, the way some calls already spell out Domain.PropTypes.PropType. That spreads noise over every test and is easy to forget in new ones. Renaming the namespace segment to the plural, PropValues.Add, removes the clash at its source and matches the PropTypes and Workflows renames being made at the same time.

The rename only works if it is complete. Every file in the PropValue folder has to move together, including PropValueDeleterTests, PropValueTests and FileDescriptionOrderTests, or the fixtures end up split across two namespaces. I also need to check for using directives elsewhere that still import the old Standard.PropValue, Standard.PropType or Standard.Workflow namespaces, since the DocSearch import in the workflow tests shows that these test namespaces reference each other. Any NUnit filters or run configurations that select tests by namespace would need the new names too.

The behaviour under test should not change. The four round-trip cases should still cover an empty summary, a null summary, a summary with leading spaces and a summary with trailing spaces, and each should still compare what was saved with what a fresh manager reads back. What the tests must pin down is that saving under the document-info category still persists the summary exactly as the domain intends. The enum rename must not quietly route the save to a different category.